Three network behaviours need to hold, and the tests should prove them. A ranking packet that arrives split across two socket reads must still be parsed once the whole packet is in, not dropped or misread. The chat send cooldown must keep running after the chat window closes: ten seconds in total, measured at the chat's time scale while it is open and at the battle's once it closes. The nightmare 233-level ranking must list the best time, a 12-day run.

Today the chat cooldown test runs all of its frames with the chat window open and only closes it afterwards. That never checks what happens if the player closes chat mid-cooldown, which is the normal case. I will split the wait. I run 250 frames, close the window with 聊天类.返回按钮, and check that Time.timeScale is back to 1. Then 245 more frames must still leave 能否发言判定 false, and 10 after that must make it true. If the timer stops, resets or keeps the 0.001 scale once chat closes, one of those asserts fails. The test pins the total length, not how the timer is built.

For the socket, the test writes one 发送消息封装 packet in two pieces: the first 10 bytes, a short sleep, then the remaining 1014. 普通关卡排行信息 must end up as exactly "第1名 道友1 [7]关\n". The reader probably has to buffer bytes until a full packet is in before decoding. A single Read that happens to return a partial packet should not be treated as complete. The sleep makes the two reads land separately. The WaitFor checks the final text, so a partial parse that leaves garbage would fail.

Ranking order is related. The start-scene records now sort by Convert.ToSingle, and the result is assigned back to the list, since the old OrderBy result was thrown away. With that, the best nightmare 233 record is the 12-day run. I add an assert that 噩梦233关排行信息 contains "[12]天", next to the existing 20-level check. Whether the server-side ranking builds its text from the same sorted data still needs a look.